The capture test that checks the priority-screen pixel in SCI-Capture.png converts the expected EGA palette colour to bytes by truncation, while the animation tests round. A channel that lands just under a whole byte value can then fail the test wrongly. The colour check should match the animation tests.

Right now the test reads pixel (100, 51) from the saved PNG and builds the expected tuple from PaletteHelper.g_egaColors[9] by casting each channel times 255 straight to byte. That cast truncates. The animation tests already have two Rgb helpers, one for a Pixel and one for a Color, and the Color one uses Math.Round. For an EGA component such as one third or two thirds, the product sits just below a whole number, so truncation gives one less than what was probably written to the PNG.

Rather than adding Math.Round inline here and keeping a second copy of the logic, I'll make AnimationTests.Rgb internal and call both overloads from this test. Then there is one conversion rule for every pixel assertion. The comparison stays on R, G and B only. Once the inline code is gone, System.Linq and System.Text.RegularExpressions look unused here, but I still need to confirm nothing else in the file depends on them before I drop them. The assertion itself should still require that palette entry 9 appears exactly at that coordinate.